The byte-array parameter of Load_SP3 is named memorystream. That misleads anyone reading or calling it, because it is raw file bytes and not a stream. It sits next to a local MemoryStream, which makes the method harder to follow. The parameter should get a name that says it holds the sprite file's bytes, with no change in behaviour.

Load_SP3 takes a byte[] called memorystream, clears debug output, and wraps those bytes in a local MemoryStream named fs, which hides the fs field. Naming the byte array after the stream type is confusing. Reading "new MemoryStream(memorystream)" suggests the method is wrapping one stream in another, when it is really building a stream over file contents. I want to rename the parameter to bytSpriteFile, so it states the type and the meaning and matches the existing Hungarian-style prefixes.

This is a pure rename inside the method. The only use of the parameter is the MemoryStream constructor call, so that single reference has to follow the new name. I'm not touching the local fs or the comment about it hiding the field. Named-argument callers are the only ones a parameter rename could break, so I should search the project for "memorystream:". Positional callers are unaffected. No behavioural test is needed beyond a build and confirming the existing SP3 loads still work.